After a payout, a restart shows the progress bar partly filled again instead of empty. After buying an item such as the running shoe, a restart gives back the spent distance, because the shown distance reverts. Both should survive a restart exactly as the player left them.

Each click below the threshold writes ProgressBarValue, but the payout branch only zeroes progressBarValue in memory. So the last stored value is the one from the click just before the payout, and a restart reloads a nearly full bar. The running shoe purchase subtracts 2480 from distanceMeter but writes only HasRunningshoe. Its comment says the reduced meter waits for the next payout. Until then, the stored DistanceMeter is the pre-purchase figure. The skateboard and bicycle purchases have the same gap.

I'll persist the zeroed bar at the moment it is reset, and write DistanceMeter right beside each ownership flag. Deferring to the next payout is exactly what loses the data if the game closes first, so I'm not keeping that approach. The comments describing the old timing need updating. A test should seed 2900 distance, earn one payout, buy the shoe to reach 520, then restart. It should check for an empty bar, a shoe count of 1, and 520 distance.